The AppText and CommonText resource classes each repeat the same reflection loop that maps every static string text property to its index. The duplicated copies can drift apart. The mapping should live once in the shared resource base so every text class builds its keys the same way.

Today both text classes end their setup with an identical block. It walks the public static properties of their own type, keeps only those whose type is string, and assigns each name the next index in a Keys dictionary. It depends on properties coming back in declaration order, so the index matches the position of the text in the language tables. Copying that loop invites divergence, and each file has to import System.Reflection only for it.

I'll add a protected static helper in Common.App.Resource that takes the text class type and the SortedDictionary to fill. Passing both in, rather than having the base find the subclass and its dictionary itself, keeps the helper free of assumptions about how each class stores its keys. Both callers then shrink to one call and drop their System.Reflection using; I should check that the base file already imports it. The helper has to keep the same filter, counter and overwrite-by-name behaviour. A test should check that each key's index still returns the matching text in every language.